The updater in the toolbox finds the running executable by asking the current process for its main module's file name. That path may not be the app's own executable when it is hosted or launched another way, and the lookup can fail or return null. Both the upgrade check and the upgrade itself should use the WinForms application's own executable path.

Today UpgradeAppController gets the executable path three times with Process.GetCurrentProcess().MainModule.FileName. This happens in the forced-upgrade branch, in the branch where the user accepts the upgrade dialog, and in the method that builds an UpgradeInfo by calling _upgradeAppService.NeedUpgrade. MainModule can be null, so a failure there probably ends up in the surrounding try. More importantly, it names whichever image started the process, which can be a host or launcher rather than our own exe. If that happens, the version check and the upgrade target the wrong file.

Application.ExecutablePath is the WinForms API for this exact purpose. The controller already uses MessageBox and a form, so the WinForms namespace is very likely imported already. Dropping System.Diagnostics might leave that using unused, which is worth checking. All three call sites have to change together, or the check and the upgrade could disagree about which file they mean. A test should assert that the path passed to NeedUpgrade and to Upgrade is the same one in both the forced and the dialog-confirmed flows.